Constructing CommandManager reads Application.persistentDataPath in a field initializer, which Unity does not allow from a MonoBehaviour constructor, so booting the game can log an error. The error log after boot should stay empty so tests that check it stay meaningful.

Right now _command_requirement_list_path is computed in its field initializer by combining Application.persistentDataPath with "commandsRequirements.xml". Field initializers run when the MonoBehaviour is constructed, and Unity rejects persistentDataPath calls from there, probably raising a UnityException that reaches the error log. The new ADD_SCRIPT test asserts that GameRun.Errors() returns an empty string after boot, so a constructor-time error like this would probably make it fail for reasons unrelated to the command it exercises.

I'll leave the field declared but unassigned, and set it in the lifecycle method that already creates _command_requirement_cache and resets _chewing_commands. That keeps all setup in one place. I prefer this to a lazy property or a static initializer, because a static initializer could hit the same restriction. The edge case is code that reads the path before that method runs, since it would now see null. I still need to check that nothing does. A test should boot the game and pin down that the error log stays empty.